The customization window's preview is not covered by tests as a rendered report. We need a test proving that it shows the template's header text and column headings, and that unticking a column's print box removes that column from the preview. Without it, regressions go unnoticed.

The test class already drives w_customization through Customize and simulates user cell edits with the private Edit helper. Nothing yet checks what dw_preview actually draws. I want a test that reads the visible child control of dw_preview, splits its text into lines, and expects "Invoice" from the template header and "Description" as a column heading. It then finds the 'description' row in idw_list_columns via Find and sets isprint to "0" through Edit, which raises the edit the way the list does. After that, the header must still be there and the heading must be gone.

I use Edit rather than setting the item directly because the preview refresh probably hangs off the list's edit event. I read the preview text through a lambda so each assertion sees the redrawn control, not a stale snapshot. I don't expect any production code to change, but the refresh path on isprint still needs a check if the test fails.